The quit confirmation box, shown when the player tries to leave the game, has nothing in it except the question and its buttons. It should also promote another of our apps, with a name, a short description, an image and a tappable button that opens that app's store page. This gives us a cross-promotion slot at the moment a player is about to leave.

Right now QuitBox only builds a message box through Ui.MessageBox("quit", null, true) and turns its gameObject into a prefab, so there is nowhere to show an ad. I am attaching a KpMoreAd component, through Make.Add, on a child of the box. Then I am creating its text, sprite and button children under it with the existing Make helpers. That way the ad is saved into the same prefab when Make.Prefab runs. Building it in code, and not hand-editing a scene, fits how the other builders here work.

The app list holds one AppInfo entry for now. It uses localization IDs, a market:// URL and a sprite name. Those keys and the "more_app" sprite probably still need to exist in the localization data and the atlas. The image sprite starts with an empty name, so KpMoreAd presumably sets it at runtime. I pass null as the button label, so the button has no label text. A check should confirm that the quit prefab contains the more_games child with all four references wired, and that tapping the button opens the configured URL.